Reading release type ids currently overwrites the element's eccentricity type id map. Whichever of the release or eccentricity readers runs last wins, so elements end up with wrong eccentricity assignments and the release assignments are lost. Both maps should be kept separately, exactly as read.

Today ReadRelease_type_id takes the table offset and the pair count from the header array. It converts that slice of the byte array into a dictionary and assigns the result to eccentricity_type_id. The comment right above it already admits the problem: the release table never lands anywhere of its own, and the call order between this method and ReadEccentricity_type_id decides what the eccentricity map holds. This is a plain wrong-target bug. Swapping the call order or merging the two maps would only hide it.

The fix is to give the class its own release_type_id dictionary. It gets a public getter and a private setter, and it starts empty so callers never meet null when the table offset is not positive. The reader then assigns into that dictionary and the stale comment goes. Anything that reads release assignments from eccentricity_type_id probably needs a look.

A test should feed both tables with different values for the same element id. It should call the eccentricity reader first and the release reader second. Then it should check that each map keeps its own value.